The employee-days form that prints the "by external organisation" report refers to the query table and the report helpers through long qualified paths (DatabaseUtils.SQLQueries, Reports.Functions). Elsewhere in the same form, the short SQLQueries name is already used. The references should match the way the rest of the application now reaches these classes, so the form keeps building and behaves exactly as before.

Today GetData fetches the grid data with DatabaseUtils.SQLQueries.q479. The query builder, a few lines further down, already formats SQLQueries.q480 without any prefix. It also calls Reports.Functions.EmployeeNameSQL("E", "L", "SL"). The print path loads the template through Reports.Functions.ReportPath() plus "eplByExterOrg/EplByExterOrg.frx". The rest of the application is being moved onto one way of reaching shared helpers: other forms switch to A.Strings.Get(...), GV.gv and gf, and they call Functions.ReportPath() with no prefix. These qualified paths are probably now the odd ones out, and may no longer resolve. I am dropping the prefixes rather than adding aliases, so this file reads like its neighbours and relies on the namespace's existing usings.

The risk is name resolution. I need to confirm that bare SQLQueries is the same class as DatabaseUtils.SQLQueries, so that q479 still exists. I also need to confirm that bare Functions resolves to the class that has both ReportPath and EmployeeNameSQL. A Functions with GetRightValue and RightValues is used in the login-history code, so I should check it is that same class and that nothing is ambiguous. The query arguments, the grid setup and the .frx path text stay unchanged. To test it, the project should build, the grid should fill from q479, and the report should load the same template and render the employee-name column.